The runtime's alarm count requests through the legacy adaptor cannot yet end in a new count session that later requests find again. When a count request is looked up by its alias and by the identity of its parsed filter and nothing matches, a count has to be created under that identity, given the caller's keep-alive, and recorded under the request alias. The runtime must get back the count's ID, or -1 when no count could be made. This file also needs to build again against the changed signatures it calls.

GetAlarmCount now looks for an existing count in two steps. It first builds an alias from the request as the caller wrote it and looks that up. Failing that, it parses a filter and looks up an identity made from the parsed row filters, so differently written requests can share one count. What is missing is the step for when neither lookup finds anything. I am adding a private AlarmCountCreate that receives the filter, keep-alive, request alias, identity string and count type that the lookup produced. It creates the session through AlarmCountFactoryCreate, sets KeepAlive, adds the alias with m_alarmCountManager.AddAlias, and returns alarmCount.ID.

I do not filter the inputs again here. By my reading, the factory already returns null for a null filter or identity, for an identity that is already in use, and when AlarmCountNextID has gone a full round through the short range without finding a free ID. I should still confirm that in the factory. A null result maps to -1, which the runtime reads as no count made. Registering the alias only after creation succeeds matters: otherwise an alias could point at nothing.

The same file also has to match signatures that moved elsewhere. TryGetByID now takes its count by ref, so AlarmCountRead and the blocked-handle path pass a pre-nulled local by ref. GetAvailableRecords now gives bReady back through out. TotalNumberOfRecords probably widened, because it needs an explicit cast to int, and I should check that the cast cannot overflow for realistic views. For tests: a second request written identically should return the same ID, a request written differently that parses to the same filter should also share that ID, a rejected filter or an exhausted ID space should give -1, and a read should keep the session alive.